The solar-panel and attic-area handlers on the main CAD form still get their message text by number from a shared MSG table (501 to 506, with 25 as the caption) and format areas and weights with a global FMT string. Other parts of the form are moving to a single holder for messages and formats. These handlers should use that holder too, so every dialog text, caption and number format on the form comes from one place. What the user sees must not change: the same dialogs, the same early exits and the same two-decimal round-up.

These handlers show message boxes at several points. One appears when TaiyoPsentakuNo is 4, and the handler then exits. Others appear when the stored solar-panel area for the chosen storey is zero, with a separate message for Kaidate 2 and for Kaidate 1. Another appears just before the area is read and displayed. The attic handler shows one message when 重小屋裏面積(Kaidate + 1) is zero and a different one when it is not. Each call builds its text with MSG(n) and its caption with MSG(25). The area and weight text boxes are filled with Format(value, FMT) after the Fix((x * 100) + 0.9) / 100 rounding.

The need comes from the wider move. In the other handlers, strings and formats such as ErrorMessage02, msg01, ooi, khn, kp23, kfa, CAPTION_ALL and FORMAT_kN are now reached through the ml object. If this file keeps calling the bare MSG array and FMT, the form ends up with two sources of text. One would be the old global table and the other the new holder. A later change of language or wording would then have to touch both, and it would be easy to miss one.

I could keep an index-based accessor on the holder, something like ml.MSG(501). I prefer named members: ml.MSG501() through ml.MSG506(), ml.MSG25() for the caption, and ml.FMT for the format. A named member fails at compile time if it is missing. A numeric index only fails at run time, and possibly only in the branch that actually shows that dialog. The other files already use named members on ml, so this also keeps the form consistent. I am using method calls for the messages because that is how the holder exposes them. FMT stays a plain member, as in the other files.

The control flow must stay exactly as it is. The TaiyoPsentakuNo = 4 path still shows its message and exits. Each zero-area path still clears Text太陽Ｐ面積2, Text太陽Ｐ重量2 and Label屋根重量2 before exiting. When Kaidate is neither 1 nor 2, kai stays 0 and index 0 is read. The attic path keeps its two messages and still clears Text小屋裏面積1 when the area is zero. The rounding expressions are not changed. Only the source of the text and the format string changes.

The ml object has to provide MSG501 to MSG506, MSG25 and FMT, and each must return exactly what MSG(n) and FMT return today. Otherwise the visible text or the decimal formatting will drift. I still need to check whether anything else in the project uses the MSG array or the global FMT. If nothing does, they can go later. If something does, they have to stay until those callers are moved as well. The attic handler near label W1000, which divides the summed coordinates down to square metres, also formats with FMT, so it changes in the same way.

A test should confirm that each path still shows the same text and caption as before: TaiyoPsentakuNo 4, zero area for Kaidate 2 and for Kaidate 1, the normal solar path, and the zero and non-zero attic paths. It should also check the formatted output. For example, a stored area of 12.341 should still display as 12.35 with the same number of decimals. A 3000 by 4000 attic rectangle should still give 12.00.